The title scene, the game scene and the title popups each build localized labels, labeled buttons and modal question details through their own helpers. We want one shared version of each, so that every scene builds these the same way and a fix lands everywhere at once.

The scene builders call unqualified Click, Label and Detail, probably private copies that each class keeps and that can drift apart. I will put them in Make, beside Text, Button and Array, and have each caller use the shared one. Label makes a Text and adds a Localize whose code is the key. Click makes a Button and, when the key is not null, adds a label child named the button's name plus "_Text". The null case matters because the DogsEquip button in the popups adds that child itself and keeps it as the icon. Detail fills the four EventButtonDetails slots in order with the given titles, leaves the unused slots null, and ignores any title past the fourth. GameScene also has a five-argument Click that takes a select callback. That one stays local for now.

Tests should check four things. Label attaches a Localize carrying the key. Click with a null key adds no child text. The child's name has the "_Text" suffix. Detail with one title sets only button1Details.